The screen that takes counted results back from the inventory check machine (实盘实存数据) does nothing today. The stocktake batch list stays empty, the download button does not read the machine, and save sends nothing. Cashiers need to pick a batch that is being counted, read what the serial machine counted, and see each of the batch's goods marked as counted (已盘) or not counted (未盘) with its quantity. They then need to send the counted lines up as the batch's stocktake sheet. Without this, the counts still have to be typed in by hand.

Right now `LoadInventoryList`, `DoSave` and `OnDownloadTouchClick` have empty bodies. The combo `cmbCheckNo` is never filled, and the grid never gets a data source. `InventoryMachineResult` is also an empty class, so there is no row shape to bind to. The sibling screen that sends goods down to the machine is being filled in at the same time. Both screens need the same batch list and the same machine settings, so I'm putting that in a small shared static helper. It loads the batches into the combo, reads the saved `inventoryCheckMachineParameter` setting, and opens the serial port to read and write tab-separated lines. On this screen, `LoadInventoryList` calls the loader and keeps the batches in `inventoryApplyLists` through the callback. The downloading screen passes null because it doesn't need them.

For download, I check that a batch is selected and a machine is configured. If either is missing, an alert says which one, and nothing happens. Otherwise a "读取中" toast shows, and the serial read and the goods query run off the UI thread. The result is marshalled back with `UIControlSafeInvoke`. A fault logs the error and alerts "读取盘点机数据失败". On success, the list becomes `machineResultList` and is bound to `reportGrid.PrimaryGrid`.

The central choice is what the grid shows. I could show the raw machine records, but those only carry barcode, name, unit and quantity. They have no product or spec id, and the server needs those ids to accept a stocktake. So `ReadResults` starts from the batch's goods, fetched through `StockUtils.Instance.InventoryGoodsLists` for the check id with a page size of 10000, and joins the machine counts onto them by barcode (`ProductNo`). If that query reports failure, I throw with its message so the download path reports it as a fault.

Machine records shorter than four fields are skipped. Records are grouped on the first field, and their quantities are summed with `StringUtils.GetDecimal`, so a barcode scanned in two passes adds up. A good with no matching barcode, including one whose `ProductNo` is null when no record has an empty barcode, gets quantity 0 and "未盘". A matched good gets "已盘". Records whose barcode isn't in the batch are simply dropped. That seems right, because those records can't be attributed to any line of the batch.

Save looks up the selected batch in `inventoryApplyLists` and keeps only the rows flagged "已盘". With no batch, or nothing counted, it alerts and returns. The ticket is a dictionary holding the store id, check id and number, the current worker's number as `setMan`, a "盘点机上传" description, and a `detailList` of product, spec, unit and counted quantity per line. It goes to `StockUtils.Instance.InventoryCheckAdd` on a background task. When the call fails, the alert shows either "保存失败" or the returned code and message; otherwise it shows a "保存成功" toast. To support all this, `InventoryMachineResult` gains properties for the ids, barcode, name, spec, unit, quantity and flag, and the file needs the extra usings for LINQ, tasks and the common and core utilities.

Tests should pin down `ReadResults`. A barcode repeated across records sums its quantities, short records are ignored, and an unmatched good comes out at 0 and "未盘". A null product number must not throw. `DoSave` should be checked to send only the "已盘" lines, and to refuse when no batch is chosen or nothing has been counted.